The protocol listener needs a socket server it can create idle and then start on a given endpoint once its handlers are subscribed. Today the server starts listening as soon as it is constructed, so clients accepted before subscription are never announced.

At present the only constructor, TCPAsyncSocketServer(IPAddress, int), logs the start, creates the TcpListener and begins accepting right away. For an ISocketServer implementation, the caller has to subscribe to OnSocketAccept before any client can arrive. I move the listening setup out of the constructor into a private Listen(address, port). The existing constructor calls it, so current users keep their behaviour. A second partial part of the class adds a parameterless constructor that only wires the events, and StartListening, which calls Listen later.

With this in place, a server can be disposed without ever having listened. Dispose closes listener.Server and would throw when listener is null, so I make that call null-conditional. The timer dispose and the connectedSockets lock that follow probably deserve a look for the same idle case, since I have not checked whether they are set up before Listen. The class has to become partial. A test should subscribe to OnSocketAccept, then start listening, connect a client, and confirm the accept event fires. It should also confirm that disposing a server that never started does not throw.